In the order list grid, some rows show the wrong order-method text or the wrong expiration display. For order sub-ids 10 and 11 and for date-based expiry, the code reads from the raw search results by index instead of from the list being inserted. When the two lists are not aligned, a row shows another order's values or the lookup fails. Each row should reflect its own order.

The loop fills grid rows from lstInsert[i]. Most of the branches already read from that item: the ORDER_METHOD_9 check, the expiry-type check against EXPIRATION_3_VALUE, and the building of Param from OrderExpireDate and OrderExpireTime. Three spots break the pattern. The two branches for ORDER_METHOD_10_VALUE and ORDER_METHOD_11_VALUE, both mapped to the "auto order" string, read from obj_RawOrderList.InitOrderSearchService.OrderSearchDtos[i] instead. So does the null and empty check on OrderExpireDate. Probably lstInsert is a filtered or reordered subset of OrderSearchDtos. Then index i in the raw collection points at a different order, which gives the wrong label or an expiry check on the wrong record, or it runs past the end of the collection. The fix is to read those values from lstInsert[i] as well, so every field in a row comes from one source.

The other way would be to align the two lists by index. That is fragile, and the rest of the loop already trusts lstInsert, so I won't do that. I'm keeping the non-short-circuiting & in the expiry check as it is. With both operands now on the same string it behaves the same way. Other uses of OrderSearchDtos[i] elsewhere in this form, or in related forms, still need a look. A test should build a lstInsert whose order differs from the raw DTO list, with sub-ids 10 and 11 and an EXPIRATION_3 entry, and check that each row's method text and expiry come from its own item.